The field accessors on the installer classes, and the matching ones on StageReload and StageSelectMenuInstaller, use locals named intPtr and intPtr2. A reader has to work out which one holds an address and which holds the stored reference, and in the setters which one is the object's base pointer. That makes the unsafe pointer reads and the write-barrier calls hard to review. I want the locals in every such getter and setter to say what they hold. Behaviour must not change at all: same reads, same null handling, same write-barrier stores.

Each reference-field getter does the same three steps. It takes the native pointer of this with Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field's info pointer, and dereferences the result to get the stored native reference. If that reference is zero it returns null; otherwise it returns a new managed wrapper such as GameObject, CheckPointButton, ButtonGroup, StageInformation, BossStageInformation or SceneAttributeManager. Each setter takes the object pointer once and passes it twice to il2cpp_gc_wbarrier_set_field: once as the owner and once as the base for the field address. The new value comes from Il2CppObjectBaseToPtr.

The trouble is only the names. In the getters, intPtr is an address into the object and intPtr2 is the value read from that address. Both are IntPtr, so nothing in the type or the name tells them apart. In the setters, intPtr is the object itself, not a field address. That is the opposite meaning the same name has a few lines earlier in the getter. When reviewing the dereference, I want it to be obvious that the code reads through an address and does not treat an object pointer as a field slot.

I'll use fieldAddress and fieldValue in the getters and objectPointer in the setters. The static-field getters on StageSelectMenuInstaller's nested __c class fill a single local through il2cpp_field_static_get_value. There that local is the value, not an address, so it becomes fieldValue. I thought about folding each getter into a shared helper that takes the field info pointer and a constructor delegate. That would change the shape of every accessor, add an allocation or generic indirection, and go beyond a readability pass. A straight rename keeps every expression and evaluation order exactly as it is.

The existing comments stay put. One says each read builds a new wrapper, so references should be compared by pointer. Another says the store must go through the write barrier so the native collector sees it. Both still hold word for word, because the renamed code still re-queries the offset on each access and still allocates a wrapper per non-zero read. The null path is unchanged: a zero slot returns null, and a null value passed to the setter becomes a zero pointer through Il2CppObjectBaseToPtr.

The same pattern appears on StageReload for _reloadStageUseCase and on StageSelectMenuInstaller for stageDescription and the static fields, so those get the same names for consistency. The setters of the static fields are probably worth a look to see whether their locals need the same treatment. There are probably other generated accessors in the project that still use the old names. I'll leave those for a later sweep rather than widen this one.

Since nothing observable changes, a test should confirm equivalence. After a set, a get returns a wrapper whose native pointer equals the one written. Setting null makes the getter return null. Two successive gets return distinct managed objects that share one pointer. It also has to compile cleanly under unsafe code, because a mistyped rename inside an unsafe dereference would fail the build rather than hide.